Cloning a product definition graph empties the list value of an option in the original graph: after the clone, the source option's ListValue has lost its entries. Cloning should leave the source untouched and give the copy its own list, pointing at the copy's own option values.

While copying options, the clone loop calls Clear on newOption.Value.ListValue before assigning the result of CloneValue. It also calls Clear on newOption.UserValue's ListValue. The comment says this is meant to stop a list shared with the source from holding source nodes. But when the list object really is shared, clearing it through the new option empties the source option's list too. CloneValue then builds a fresh Value anyway, so the clear protects nothing. The same is probably true of UserValue whenever the source has one.

I'll drop both Clear calls and rely only on replacing the value. Value is overwritten unless oldOption.Value is null. UserValue is replaced only when oldOption.UserValue is non-null; otherwise the copied value stays as it is, no longer emptied, and I'll reword the comment to say so. I still need to confirm that CloneValue maps list entries onto the copy's nodes. A test should build a graph whose OptionText holds a list of two OptionList values, clone it, and check two things: the source list still has two entries, and the copy's list equals the copy's own option values.